In the Betonmulde curb combination, a zero or negative dickeUnterbeton is corrected only after the mulde height has already been limited with it. A negative thickness therefore wrongly shrinks muldenhoehe. The limit should use the corrected thickness, as the Rinnstein variant should too.

Right now KombinationBordRundungBetonmulde defaults muldenhoehe to 0.15 and then limits it against the available depth, which includes dickeUnterbeton. Only much later, after the seitenbreite clamp, does the code replace a zero dickeUnterbeton with dickeUnterbetonDefault and flip a negative one to its absolute value. So with dickeUnterbeton=-0.2 the limit is computed with -0.2 and muldenhoehe comes out far too small. A zero value causes the same problem, because the limit uses 0 instead of the default.

I'll move the two dickeUnterbeton normalisations up, just after the verkehrshoehe handling and before any muldenhoehe check. That way every later rule sees the final value. Writing the limit with Math.Abs would only patch the symptom and would still ignore the zero default. The sibling KombinationBordRundungRinnstein has the same ordering bug with its rinnsteinhoehe cap, so it gets the same reordering. A test for each class should pass "dickeUnterbeton=-0.2". For the mulde, muldenhoehe=0.5 should end at 0.3 + 0.2 − 0.03 − 0.001 = 0.469, so Points(9) is at (0, −0.469). For the Rinnstein, rinnsteinHoehe=0.3 should stay at 0.3.